The trip detail tests reach the detail page by a shortcut. They fetch a trip straight from the journey server and run the view model's click command by hand, then check the navigation manager's current page type. That skips the screens a user actually goes through, so a break in the search, the results list or the tap on a result would go unnoticed. The ticket tests take the same shortcut. Each file also has its own copy of the in-order text assertion. The tests should reach the detail page the way a user does, by searching the trip and tapping the listed departure, and they should share these helpers.

Right now OpenDetail in the trip detail tests starts the app and gets JourneyServer.Instance. It calls GetTrips for the two stops from today at the given hour, takes the first trip, wraps it in a TripViewModel with a null second argument, and runs ViewClickCommand. It then asserts that NavigationManager.Instance.CurrentPage is a TripDetailPage. This works, but it bypasses the trip search page and the result list. It also couples the tests to Efa server types, the view model namespace and the page template type. The ticket tests do the same with TicketButtonClickedCommand. The results-page tests set the three global values by hand and keep their own private AssertInOrder, as this file does.

I want one helper in TestApp that picks origin, destination and today's departure hour the way the stop search and picker would, by setting the three global values. Beside it goes a shared AssertInOrder. The hour parameter is a double so the results tests can pass 22.5 for 22:30. It is converted with TimeSpan.FromHours. After calling it, a test taps "Verbindung suchen" and then taps a result by its visible departure time. That exercises the real list and tap path. I'd rather drive the UI than keep calling view models. The tap path is exactly what the shortcut hides, and the session already supports "tap" with visible text.

Tapping by text needs a departure to target, so OpenDetail gains a departure argument. From the fixture I take the time the previous "first trip from the hour" would have been. That is 23:50 for a to d at 23, 09:00 for b and c at 8, and 08:00 for n to a at 7. The first test's screen assertion already expects 23:50, and the leg test expects 08:00, which fits. The 09:00 values for the booking and car-sharing cases come from the journeys fixture and probably need a check against it. If two results share a departure time, the tap could hit the wrong one. These searches seem to yield one match each, but I'll keep that in mind. Instead of checking a page type, I assert that the tap's output starts with "== Verbindungsdetails ==". That keeps the test on rendered text and lets me drop the Common.Page and template usings, along with the Efa and view model ones.

The detail test's later taps, such as ContentView.View.Extender, "200 m, 4 min" and "Ausleihe starten", stay as they are. They now run on a page reached through navigation, so any back stack issue would show up there. The private AssertInOrder goes away and the calls move to TestApp.AssertInOrder. The new helper's failure message differs from the old one here ("not found in order in" rather than "missing after position"), which only affects diagnostics.

Other files follow suit. The ticket tests open tickets by searching and tapping "Tickets". Because the second lookup now begins from the ticket list, that test has to go "back" twice before searching again. The netz and kurz tickets also get uids, probably because the ticket list now comes from a real result and needs them. The results tests use ChooseTrip and the shared assertion, and unused usings go.

What the tests should pin down is unchanged in content: the ticket row, boarding and alighting blocks, the delayed colour, the booking and car-sharing behaviour, and the leg blocks. They should now also pin down that tapping a listed departure opens the details page.